The callback handlers in this view copy `args.Response` into a throwaway local before passing it on to the GoogleApi parsing calls. The extra `rr` variable adds noise and says nothing. The handlers should pass the response straight through, with no change in behaviour, so they read cleanly and match the tidy-up happening elsewhere in the project.

Three async callbacks in this view follow the same pattern. Each returns early when the result reports an error. Otherwise it assigns `args.Response` to a local `rr` and hands that to `GoogleApi.GoogleApi.GetAllContacts`, `GetAllGroups` or `getGroupPeople`. The local is used exactly once and has no comment or transformation attached. It is pure indirection. The same kind of single-use temporaries (`s`, `s1`, `msg`, `visibility`, `abPanel_tmp`) are being folded away in the GoogleApi request code, a converter and another view, so this file should follow suit.

I'm inlining `args.Response` directly into each call rather than renaming the local. A better name would still leave a variable that is read once. Reading the property inline is the same single read as before, so the order of evaluation does not change. The early-return error paths, the group-id comment on `grouppeoples`, the thread that builds the people list and the later call to `getAllGroupContacts(auth)` all stay untouched. No test needs changing. Existing behaviour should hold: parsed contacts, groups and the "none" bucket come out identical for the same response string.